The shared enums in the common libraries were renamed: the data-time options, event and binary time options, log types and tags, binary parameters, event types and codes, phases, compliance standard and compression type. The PQZIP exporter still uses the old member names, so it no longer builds against them. It needs to compile again and behave exactly as before. The same time option must reach the event and binary requests, the same data must be fetched, and the same validation failures must be raised, now with log severities and tags from the new vocabulary.

The exporter's main Export method takes a DataTimeOption and maps it in a switch onto a matching EventTimeOption and BinaryTimeOption, so event and binary requests always use the same mode. It checks that start is not after end and that the span is not zero. It makes sure the parameter list contains a precision/timer parameter, builds requests for whichever event kinds were asked for, fetches them plus binaries, and writes everything through _PQZIPWriter, logging each step. Every one of those steps refers to members of enums that now have new names. The file-path and stream convenience overloads both pass the old Absolute option.

The fix is a mechanical rename, and I want to keep the meaning of each spot intact. Absolute, Continous and Normalized become DataOverlapsTimeRange, DataStartsInTimeRange and DataEndsInTimeRange. Each case maps to the matching Event…/Binary… overlap, starts-in and ends-in members. The two overloads then pass DataOverlapsTimeRange, and I rewrite their comment so it describes taking data that overlaps the range instead of "absolute (raw) times". TimePrecision becomes DSPTimer, in the code and in the comments that explain it is always requested. The requested event types become G4K_PQ and G4K_SYSTEM, then MeteringEnergy, MeteringFlickering, MeteringTemperature and MeteringCompliance. The flicker phases A/B/C/AB/BC/CA become L1/L2/L3/L12/L23/L31. CodeComplianceStandard.Any becomes Ignore, and CompressionType.NONE becomes Uncompressed.

For logging, the old SUCCESS entries become Info, and FAILURE and EXCEPTION both become Error. The tags change too: Validation becomes Request, DAL becomes Database, and Export becomes Task. Other components are moving the same way, toward Info/Error plus coarser tags. I could keep local constants or shims that carry the old names. I won't, because the rest of the codebase is being moved to the new names directly, and a second vocabulary here would only mislead.

With the updated imports, the bare name EventType is probably ambiguous, since another imported namespace likely declares one as well. Fully qualifying every use would be noisy. Instead I alias EventType to FENROBEX.Server.Common.Data.Event.EventType at the top of the file, so all the events.Contains checks keep resolving to the intended type.

The edge case that needs real care is the event code loops. They cast enum bounds to int and include both ends, so they depend on the members being ordered between each pair of bounds. The new bounds are G4K_STARTUP to G4K_PQ_299 and G4K_INIT_300 to G4K_DEBUG_450. I still need to check in the EventCode definition that these ranges are ordered and contiguous, and that they cover the same codes the old ranges did. Otherwise the set of requested events could quietly change. The behaviour where the caller's parameter list is changed in place to contain DSPTimer stays as it is, and so does the comment noting it. Any callers or UI that pass DataTimeOption values elsewhere also need a look for the renamed members.

A test should cover four things. Both convenience overloads should produce requests with EventOverlapsTimeRange and BinaryOverlapsTimeRange. Each DataTimeOption should map to its matching pair. Start after end, and a zero span, should each throw InvalidDataException with the existing messages and log at Error. After a call, the caller's parameter list should contain DSPTimer. It would also help to assert that the requested event codes span both inclusive ranges, and that the flickering request lists all six phases.